After confirming or canceling the user filter window, the rest of the application can stay disabled, apparently because the filter window never properly ends its modal session. Both buttons should end the dialog cleanly so other windows respond again, while the entered rows stay available.

Right now the confirm path clears canceledMidClean and calls Me.Hide(), and btnCancel_Click sets canceledMidClean, logs "Clean canceled by user", calls Me.Hide(), hides frmProgress and makes frmMain visible. Hiding was chosen so the form and its rows stay available. But the form is probably opened with ShowDialog, and hiding it does not reliably end that modal session, so the other windows can stay disabled. Closing a form shown with ShowDialog ends the dialog and, unlike a modeless form, does not dispose it, so the rows are kept. That lets me use Me.Close() in both handlers instead of adding a separate form-lifetime scheme.

Close raises the closing events, so I still need to check whether frmUserFilter handles FormClosing or FormClosed in a way that cancels the close, resets canceledMidClean, or clears rows. I also need to confirm that every caller uses ShowDialog, since Close on a modeless instance would dispose it. A test should check that after confirm or cancel the main and progress windows accept input, the filter rows are still readable afterward, and canceledMidClean is False after confirm and True after cancel.